The Basic-style string helpers behave like Basic only with the arguments spelled out, and break in normal use. Because the default length is taken as zero, calling `Mid` without a length, or with 0 as several callers do to mean "the rest", returns an empty string. For example, unit conversion of "100 lb/in in kg/m" loses its target text. `Mid` and `Right` throw when asked for more characters than exist. `InStr` with its default start misbehaves. `ReplaceStr` ignores its start, count and compare arguments. `ToDec` and `Fix` break into the debugger on every call. `IsNumeric(null)` throws instead of returning false. The helpers should follow Basic's defaults and clamping.

Today `Mid` calls `Substring(Start - 1, Length)` with a default `Length` of 0. So both the default and the explicit 0 that callers pass give an empty string, and a length that runs past the end throws. `Right` uses `Substring(Str.Length - Length, Length)`, which throws when `Length` exceeds the text. `InStr` defaults `Start` to 0. Basic positions start at 1, so the default call probably fails or misbehaves in the body that follows. `ReplaceStr` just calls `string.Replace`, ignoring `Start`, `Count` and `Compare`. `ToDec` calls `Utils.StopFunc()` and `Fix` calls `Debugger.Break()` before converting, which halts any attached debugger on every call.

I will delegate to `Microsoft.VisualBasic.Strings`, which already has Basic's semantics and clamping, rather than hand-write bounds checks around `Substring`. For `Mid`, I can't keep 0 as the "no length" default, because a length of 0 legitimately means an empty result in Basic. So I use -1 as the sentinel and call the two-argument `Strings.Mid` for it. Every caller that passes 0 to mean "the rest" then has to drop the argument: the product id after the dot, the `SplitExcelIf` argument slice, and the two unit-text slices.

`InStr` defaults to 1. `ReplaceStr` defaults to `Start = 1` and `Count = -1` (all occurrences), and casts `Compare` the same way `InStr` already does, so CurrentCulture maps to Binary and CurrentCultureIgnoreCase to Text. `Strings.Replace` returns null for empty input, so I coalesce to "". Note that a `Start` above 1 returns only the text from that position onward, as Basic does. `Strings.Mid` still throws for a `Start` below 1, which matches Basic. I remove the debugger breaks outright; the conversions themselves are unchanged.

`IsNumeric` calls `GetType()` on its argument and so throws for null. It should return false first. A test should pin down several cases: `InStr` with the default start finding "b" in "abc" at 2, `InStrRev` giving 4 for "abcb", `Mid` without a length on "100 lb/in in kg/m", `Mid` with an overlong length, `Right` longer than the text, and `IsNumeric(null)` returning false.